When a shift layer is removed, its virtual device settings keep following the main layer. A later change on the main layer's sticks, such as the Nintendo Switch Pro stick flash deadzone, can then reach the disposed layer and fail. Removed layers should stop following the main layer.

A shift-layer VirtualDeviceSettings is built with an index and the main layer's settings, and it probably subscribes to changes on the main layer's sticks so its own sticks follow along. If Dispose does not undo that subscription, the main layer still holds a reference to the removed layer. Setting a property like VirtualLeftStick.NintendoSwitchProStickFlashDeadzone on the main layer then pushes the value into sticks that are already disposed, which can throw. The fix probably belongs in VirtualDeviceSettings.Dispose, which should detach whatever handlers the constructor attached to the main layer. I still need to check exactly what the constructor hooks up.

The test needs no other code changes. It builds a main layer at index 0, creates layer 1 from it, and disposes layer 1 straight away. It then sets the flash deadzone on the main left stick to 200 and asserts through Record.Exception that nothing is thrown. This pins down the observable contract: a disposed layer is no longer reached by main-layer updates.